If loading the store's customer-service text fails, for example when the service is unreachable, the page's async startup routine crashes or fails silently. Users should instead see an error alert with the failure message. The same gap exists on other pages, such as "about the store" and product searches.

Right now `inicio` in the Atendimento view is an `async void`. It creates `Controls.AtendimentoDaLoja`, awaits `GetSobreLoja`, copies `_texto`, sets the font size and writes each item's `Texto` into `txtTexto`. Any exception goes unobserved: a failed request, a null `_texto`, or a null `Texto` inside the loop. Because it is `async void`, the exception has nowhere to go except the synchronization context, which probably takes the app down. Changing it to return `Task` would push the handling onto every caller. So I am wrapping the whole body in try/catch and awaiting `DisplayAlert("Erro", ex.Message, "ok")` in the catch, which keeps the signature unchanged.

The loop still overwrites the label, so only the last text shows, and an empty collection still leaves the label blank. I am not changing either behaviour here. Other pages follow the same pattern (Sobre, search, Marcas), so they get the same wrapper. A test should make `GetSobreLoja` throw and check that an alert appears and the app does not crash.